The numeric up/down control has three problems. When a bound Value is out of range and gets clamped, the binding on Value is lost, so the view model stops tracking the control. When someone types a number that matches the integer pattern but is too big for a long, the control throws on losing focus. When the increment is near long.MaxValue, it can wrap around and step past Maximum. I want each of these handled quietly. Clamping should keep bindings alive, oversized typed text should leave the old Value in place, and increments should never wrap.

Today HandleValueCoerced clamps by returning Maximum or Minimum. It also writes `nud.Value = nud.Maximum` (or Minimum) from inside coercion. That write is a local value assignment, so it replaces any one-way binding a consumer placed on Value. After the first out-of-range value the control is cut off from its source. The re-entry itself is harmless, because the second pass sees an in-range value. The problem is the write: SetCurrentValue sets the current value without replacing the binding, so I'm switching to that. The clamped value still returns as before, and the beep logic stays as it is. The doc comment should say why SetCurrentValue is used.

HandleTextChanged runs on LostFocus. It checks `_integerRegex` and then calls Convert.ToInt64. The regex has no idea of magnitude, so a long string of digits passes the check and then overflows in the conversion. I'll add long.TryParse to the same condition and assign the parsed value. When parsing fails, the existing path already takes over: the old Value stays and the box is rewritten with `this.Value.ToString()`. I could wrap Convert.ToInt64 in a try/catch instead, but TryParse is cleaner and matches the non-match branch. The doc comment currently says this throws, so it needs to say the old Value is kept.

CalculateValue_Positive compares `Value + Step` and `Value * Step` against Maximum in long arithmetic, so those expressions can wrap before the comparison happens. A wrapped negative sum then passes the `<=` check. Casting Value to decimal before the add or multiply lets the comparison happen without wrapping, since the sum of two longs fits in decimal's range. A checked block would only throw, which is worse. The assignment `Value += Step` only runs when the decimal result is within Maximum, so it is probably fine. The decreasing counterpart likely has the same wrap near long.MinValue and still needs a look.

Tests should cover four things. A bound Value set above Maximum clamps, and the binding still updates afterward. Text like "99999999999999999999" leaves Value unchanged and rewrites the box. With Value near long.MaxValue and a large Step, increasing leaves Value unchanged. Multiplication near the limit also leaves Value unchanged.